The shared color code enum now names its whites by color temperature: White3000, White4000 and White5000. The old names White, WarmWhite and ColdWhite are gone. Because of that, the project exporter no longer builds. Export has to keep its current behaviour. All three whites still take their channel value from the color's white component, and each one still maps to the same exporter white code as it does today.

In the exporter extensions, two switches read AlbeDor.CommonEntities.Color.ColorCodes. The first picks a channel value from a color. It sends White, WarmWhite and ColdWhite to color.White, and every other unhandled code falls through to 0. The second turns a common color code into the exporter's own ColorCodes. There White becomes White, WarmWhite becomes WarmWhite and ColdWhite becomes ColdWhite, and anything else becomes (ColorCodes)(-1). Those common members are now named White3000, White4000 and White5000. The palette in the view model labels them "White 3000K/4000K/5000K". The visualizer reads the warm-white channel into ww when it sees White3000. So I match 3000K to warm, 4000K to neutral White and 5000K to cold. I only rename the case labels. The exporter's own ColorCodes.White, WarmWhite and ColdWhite stay as they are, because they describe the export format and that format should not change.

The edge case is the temperature mapping. If I swapped warm and cold, everything would still compile, but exported files would quietly be wrong. The default arms stay the same. I should still check whether other files use the old names in exporters or importers. A test should pin two things. First, each of the three temperatures gives color.White in the channel switch. Second, White3000, White4000 and White5000 convert to WarmWhite, White and ColdWhite.